The shared test base class `Helper` carries two helpers that only the GUI tests use. One builds the stand's GUI controller object with its textures, audio and music tracks. The other clicks a drawn button by its texture name. Every test class inherits them, and they tie the base class to `PeldeVel_GUI_Controller` and to LINQ. These helpers should belong to the GUI tests alone, so the base class keeps only what all the tests share. Test behaviour must not change.

Right now `Helper` has a protected static `Gui(chatBaseURL, cameraControl)`. It makes a "gui" object with an AudioSource and adds a `PeldeVel_GUI_Controller`. Through reflection it fills every Texture field, using 980 by 320 for names that contain "Panel" and 32 by 28 for the rest. It then sets three 60-second music tracks, the chat URL and the camera control object. `Helper` also has `ClickImage`, which finds the first drawn Button whose image name matches and passes its rect to `ClickGUI`. Both helpers use LINQ (`Where`, `First`), and that is the only reason `System.Linq` is imported in this file. GuiTests is probably the only caller of either one.

My plan is to move both methods unchanged into GuiTests as private statics and drop the LINQ import from `Helper`. I am not changing them into instance methods or renaming them. That keeps the existing calls, such as `Stand`, compiling without edits. They still call `Make`, `Tex` and `ClickGUI`, which stay protected on `Helper`. I still need to check that nothing else in `Helper` uses LINQ, and that no other test class calls `Gui` or `ClickImage`. I also need to check that GuiTests has its own `using System.Linq`. No new test is needed, because this is a pure move. The existing GUI tests passing as before is the check that the move kept their behaviour.